Several small slips in the game need fixing, each with a test. The race clock rounds whole seconds up and shows the wrong time. The end screen truncates a tenth of the opponent collisions instead of rounding up. One tyre never spins. The menu's map choice is also suspect. To check these, tests must be able to start a real race from the menu and drive the player car.

The existing test helper offers NewGame, Run and Get, and nothing more. The clock test and the tyre test both need the Map1 race running. The tyre test also needs the car actually moving, so that localEulerAngles.x on SCTire_FL becomes non-zero and can be compared with SCTire_RR. I want a setup path that goes through the real menu: set the "laps" preference, load Menu, click playButton, arrowCheck, optionally accelCheck to pick tilt, then start. It returns before the start light has counted, and callers wait themselves, since the tests use "frames 160".

For driving, just holding acceleration would probably run the car into a wall. Instead, on each frame I steer by tilt toward the player's currCheckP. I compute the bearing, wrap the difference with Mathf.Repeat into the range −180 to 180, and clamp turn/10 to the range −1 to 1. The loop stops early if the scene leaves Map1. Acceleration is released only if the race scene is still loaded. The tests should pin "1:05.250" for 65.25, and they should pin that the front and rear tyre angles are equal.